The installer test with one failed setup captures the status and product nodes on the ready-to-install form before clicking the Finish button. It never confirms that Finish only closes the form. A regression where Finish starts another install run would go unnoticed. The test should pin this down.

The test is set up so that Beta's setup fails: it creates a directory where Beta's .txt file should be. Inside the handler for FormReadyToInstall it reads textBoxStatusInstall.Text and the tree node texts, then clicks "buttonStartAction", which at that point serves as Finish. Afterwards it asserts the exit code of 1, the exact status string, and the node order. Nothing checks what the click itself does. If the button still triggered a fresh install, the status box would change after the snapshot, and the test would still pass because it only inspects the values taken before the click.

I'll keep a reference to the form in a local captured by the lambda. After Run returns I'll assert that the form's status text still equals the captured status. Comparing against the captured value, rather than repeating the literal, keeps the check tied to the earlier assertion. No production code changes. This relies on the form's controls still being readable after it closes, which probably holds for a Text property.